The Road Warrior service's connection code still relies on an old security helper dependency, and it treats the OpenVPN configuration as a single string. It should build without that helper. It should also take the configuration as a list of lines, to match what the config generator and instance starter now use, so the service builds and starts tunnels again.

Right now, when a token and a non-empty connection list are present, the service calls Configuration.GenerateOvpnConfig(Token, Connections, Algorithms). It stores the result in a string and hands that string to RoadWarriorInstanceWrapper.StartRWInstance along with 127.0.0.1 and port 11195. The generator is probably moving to return a List<string>, so I'll type the local as List<string>. StartRWInstance then has to take that list too, and I still need to check its signature. I'd rather not join the lines back into one string here, because then the config passes through two shapes between generation and the instance.

The using for IPGSecurityHelper appears to have no remaining callers in this file, so I'll drop it, and I still need to check the project references. List<string> needs System.Collections.Generic, which is probably already imported above. A test should confirm that a connection hunt with valid inputs reaches the instance start with a non-empty config.